Today a matrix of table data can only be read and written by column position, and it has no place for column names. Code that writes matrix rows back to records, such as the matrix-driven update command, has to assume that column i of the matrix lines up with the i-th configured column. That breaks as soon as an import sheet has its columns in a different order or has extra columns. Matrices should carry their column names, and callers should be able to read and write a cell by row and column name, so that rows are matched by name rather than by position.

The IMatrix interface exposes RowCount, ColCount and an indexer by 1-based row and column. Matrix stores exactly rowCount × colCount cells and subtracts one from both indices. DataTableToIMatrix maps the same indexer onto DataTable rows and columns. Nothing records what a column means, so MatrixCommand builds its key WHERE clause from _Matrix[row, i + 1] and ties the matrix layout to the order of _Columns. I want that caller to switch to _Matrix[row, column.ColumnName], so the interface needs a second indexer taking a string column name.

For Matrix, I keep the names in the matrix itself as row 0 and do not add a separate header array. The array grows by one row. RowCount returns the length minus one, so data rows still run from 1 to RowCount. The row index is used directly while the column keeps its minus one. A private Column(colName) scans row 0 with Convert.ToString and throws ArgumentException when no column has that name, because a silent wrong column would update the wrong field. The name indexer then uses the int indexer. Loops from 1 to RowCount keep working. A caller that filled a Matrix before this change now has to set the header row. Any code that reads _Cells directly or treats row 0 as invalid needs checking, and so does whatever builds matrices for import.

For DataTableToIMatrix, row 0 on get returns the DataTable column name, which keeps it consistent with Matrix. Setting row 0 still goes to Rows[-1], and that is acceptable. The name indexer uses DataRow's own string lookup. I also merge the two namespace blocks into one. Tests should cover: RowCount unchanged for a given constructor argument; names written to row 0 found by the name indexer; an unknown name throwing; and the DataTable wrapper returning column names for row 0 and values by name.